The arbitrary-angle rotation code, both the nearest-pixel and the smoothed (bilinear) variants, is hard to read and easy to break. The cosine and sine of the angle are stored in variables named `angle` and `angle_1`. The smoothed version names its corner pointers in a way that does not match the weights they are multiplied by. It also keeps blue in a variable called `red`, which needs a comment to explain it. I want names that say what each value is, so the math can be checked by reading it. Rotated output must stay exactly the same, byte for byte.

Both rotation routines start by computing `Math.Cos` and `Math.Sin` of the angle in radians. They store the results as `angle` and `angle_1`, then take their absolute values as `abscos` and `abssin`. The rest of each routine reads the bare `angle` and `angle_1`: for the per-row `xoffset` and `yoffset`, and for the per-pixel `newX` and `newY` that map a destination pixel back into the source. Checking that mapping against a rotation matrix means remembering which name is cosine at every use. The absolute-value variables already carry the right names, so I will rename the two raw values to `cos` and `sin` to match. Every use stays the same, including the negation in `-angle_1`, which becomes `-sin`.

The smoothed routine has a worse problem. It reads two pointers at column `iNewX`, rows `iNewY` and `iNewYP1`, named `NEYptr` and `SEYptr`, and weights them by `nw` and `sw`. Two more pointers at column `iNewXP1`, named `NWYptr` and `SWYptr`, are weighted by `ne` and `se`. So the pointer names have east and west swapped relative to the weights they are paired with, and the extra "Y" in each name means nothing. I will name each pointer after the corner its weight belongs to: `nwptr`, `swptr`, `neptr`, `septr`. Reading the code, the left column then pairs with the west weights and the right column with the east weights.

The channel accumulators are the third issue. The bitmap is 24bpp, so bytes come in blue, green, red order. The code reads the first byte into `red` and the third into `blue`, then writes `red`, `green`, `blue` back in that order. A comment admits the names are wrong and says the output is still right. I could keep the comment and the names, or reorder the writes. But the real fault is the naming, so I will name the first byte `blue` and the third `red`, and write `blue`, `green`, `red`. The bytes land in exactly the same positions as before. The apologetic comment then shrinks to a plain statement that channels are read and written in memory order.

I am not changing the algorithm. The routines keep the direct pointer walk rather than moving to `GetPixel`/`SetPixel` or a color struct. The per-byte loop is what makes these routines fast, and behavior must not change. The cases handled by early return are untouched. So are the size of the new canvas, the integer truncation in the nearest-pixel path, the `Math.Floor` and clamping of the neighbor at the last column or row in the bilinear path, and the background fill with `cb`, `cg` and the third background byte.

The risk in a rename like this is a slip that still compiles. For example, swapping `sin` and `cos` in one of the four expressions, pairing a pointer with the wrong weight, or writing channels in a new order. I will reread each expression against the old one term by term. Related helper code elsewhere is probably getting similar cleanup, with cryptic names like `bb`, `mm`, `dd` and `da` replaced by descriptive ones, and that also needs to keep its logic intact.

A test should rotate a small, asymmetric, multi-colored image by a non-right angle such as 30 degrees, using both variants. It should compare the result byte for byte against output captured before the rename. A pure blue image should stay blue and a pure red one red, which confirms the channel order did not flip. One angle in each quadrant, including a negative sine, would catch a dropped minus sign.